When TMCAD's bytes arrive split across reads, ElvaTro garbles any multi-byte UTF-8 character cut at the boundary, so radio text like "Grüße" gets corrupted. Also, when TMCAD closes the connection, ElvaTro keeps running instead of exiting. Both should behave correctly, and tests should cover them.

ReadSocket decodes each read on its own with Encoding.UTF8.GetString. A character whose bytes straddle two reads becomes replacement characters on both sides. I keep a single UTF-8 Decoder on TMCADComm so the trailing partial bytes carry over to the next read. A zero-byte read now means TMCAD hung up, so it calls ShutdownComms and returns an empty string. ShutdownComms clears commOpen before closing the sockets, so the receive thread's failing read does not shut down a second time. The handshake treats an empty username as the end. The worker threads become background threads, which probably lets the process end once shutdown runs.

In the test, I write the SendRadioText message in two writes, cut at the 0xBC byte of "ü", and sleep between them so they arrive as separate reads. Then I assert "2 Grüße". I close mTmcad and assert that elvaTro exits within 10000 ms. The finally block kills the process only if it has not already exited.